The comments on the shop tests open with short codes such as "G1:" through "G4:". The inventory tests do the same with "F1:" to "F4:" and "S5:". These codes point to a numbering that nothing in the test suite defines, so a reader cannot tell what they mean, and they will drift as tests are added or moved. Each comment should describe only the behaviour its test checks, in plain words, so that the comments stand on their own.

In the shop test class, each [Fact] has a one-line comment in front of it. Those comments begin with a label. ListsOnlyItemsNotYetOwnedByCategoryAndType is "G1", TryingOnShowsDetailsAndStatComparison is "G2", both BuyingTakesGoldAndPutsTheItemInTheInventory and TooLittleGoldSaysSoAndBuysNothing are "G3", and ResetTakesOffTheTryOn is "G4". The shared "G3" shows the labels are not per-test identifiers. They probably refer to an outside list of requirements, which the code neither names nor keeps in step. The sentence after each label already says what the test pins down, for example that a purchase takes gold on the server and on screen, or that too little gold buys nothing. So the label adds nothing a reader can act on.

I will remove only the label and capitalise the first word of what remains. The wording, the test names and the test bodies stay exactly as they are. I am not moving the labels into test names or traits, because that would bring the same unexplained numbering into code. The inventory test file has the same pattern, including an "S5" on the older-screen test and two-line comments, so I will make the same edit there. It is also worth searching the rest of the tests for similar prefixes. Nothing in the behaviour changes, so no new test is needed. The suite should simply still build and pass.